When the daily task refresh request fails, the task list is still rebuilt. Because the refresh time has already passed, the rebuild seems to fire another request, so a network error keeps retrying. Rebuild the list only when the refresh succeeds, and leave it untouched on failure.

At the moment, once a refresh response arrives, the handler resets m_waitetime and g_timerefreshdaily. It then calls show(m_taskhide) whatever g_result is, and shows the network-error tip only on failure. The old comment says the rebuild runs even on failure so the timer and rows match the current refresh time. The problem is that on failure the refresh time is still in the past. So show() probably sees an expired time and starts another request, and a network outage becomes a repeated request loop.

The smallest fix is to put show(m_taskhide) inside the success branch and keep the tip in the else branch. The alternative is to change show() so it doesn't re-request when the time has expired. That would touch other callers, and I still need to check whether show() really triggers the request. On failure the rows and timer stay stale until the next explicit refresh. That is acceptable, and the comment should be updated to say so. A test should confirm that a failed refresh shows the tip, does not call show(), and sends no second request, and that a successful refresh still rebuilds the list.